In the client list of the Ixsabex counteragent editor, right-clicking does nothing when the list is empty or when the click lands below the last row. That leaves no way to add the first client from the grid. A right click anywhere on the grid should always open a menu. Over empty space or an empty list, that menu should offer only "Создать нового клиента". Over a row, it should keep the full set of actions.

Right now the right-click handler returns early in two cases: when bindingSourceCounter.Count is 0, and when the hit test gives a RowIndex below zero. So on an empty list no menu appears at all, and adding a client through the grid is impossible. Those guards exist because every handler except Add works on bindingSourceCounter.Current, which has no row to point at. The guards protect the Edit and Delete style items, but they also block Add. I am dropping both early returns. Position is set and the row is selected only when hit.RowIndex is at least 0. I then build a menu that holds only item1, the Add item, when the click is outside the rows. The full menu stays for a row click.

The empty-list case falls under the outside-rows branch, because any hit on an empty grid has no row index. So the RowIndex test covers both cases without a separate count check. I keep the row-targeting comment but extend it to explain the Add-only branch. A test should right-click the grid's empty space and confirm the opened menu has exactly one item, the Add one. It should also check that choosing Add opens the row editor.